Deleting a tax exempt code through Delete(int) ignores the ID the caller passes in. It checks and deletes by whatever TaxExemptCodeID the object already holds. So a delete can remove the wrong row, or do nothing at all. Delete should act on the ID it is given.

Right now Delete takes a parameter named DistributionCodeID but never reads it. The guard checks the TaxExemptCodeID member instead, and so does the value bound to @TaxExemptCodeID. If the object's own ID is zero or less, a caller asking to delete a real ID gets a silent no-op. If the object's ID is set, the call deletes that row whatever argument was passed. The fix is to use the parameter in both the guard and the where-clause binding. I keep the parameter's odd name rather than renaming it, since the name is unclear but callers may pass it by name. The table, the where clause and the statement type stay the same.

A test should cover three cases: deleting a given ID removes that row; a non-positive argument leaves the table untouched; and the object's own TaxExemptCodeID no longer changes which row is deleted. Callers that relied on the old behaviour, passing any value and expecting the member to be used, probably need a look. The related fix where SetNewChargeAccountDest now honours bPreserveRef fits the same pattern, a parameter that was being ignored.